UI tests that each spin up their own UI thread and main window work for the first test but misbehave in later ones under Mono. Work that gets posted back to the UI thread, for example by AsyncManager.CallView, ends up on a thread that has already finished, so callbacks never run and tests hang or fail. Each test's UI posts should land on that test's own UI thread.

Right now each test creates a Form named main on a fresh UI thread, hands it to BondHost.Shell.Start, and relies on whatever SynchronizationContext WinForms installs. On Mono, WindowsFormsSynchronizationContext posts through a single control created on the first thread that used it. With one UI thread per test, that control belongs to the first test's thread. Once that thread ends, later tests' posts (AsyncManager.CallView and similar) target a dead thread and never run. I can't rely on the default context being rebuilt per thread.

My plan is to install my own context at the start of each test and turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms doesn't replace it. The context marshals through the test's own main window. Post uses BeginInvoke. Send calls Invoke only when InvokeRequired, and otherwise runs the callback inline so a Send on the UI thread doesn't deadlock. CreateCopy returns this, so copies keep pointing at the same window. BeginInvoke needs a window handle, so I force main.Handle before setting the context and before Shell.Start. That way anything posted during startup already has a handle to marshal through. A test should check that a second test in the same run still gets its CallView callback executed on its own UI thread.